When a user sets a subtitle render setting such as border thickness or vertical safe margin to zero, it does not survive being saved and loaded again. It comes back as whatever the setting defaults to. A deliberate zero should read back as zero, because users rely on it to turn effects off.

SubtitleRenderSetting is serialized with protobuf. Its members carry plain ProtoMember attributes, and protobuf-net skips writing a field whose value equals the default, zero. On read the field is absent, so it probably gets filled from whatever default the type or the loading code applies, and a zero the user chose is lost. I'll mark the numeric members that need an explicit zero with IsRequired = true so they are always written: FontSize, FontColor, HSafeMargin, VSafeMargin, BorderThickness, BorderColor, VSubtitleHeight and HSubtitleWidth. The member numbers must stay the same so older saved data still reads, and I'll add a short note about the flag to the doc comment.

The existing round-trip test in SettingTests sets BorderThickness and VSafeMargin to nothing, so it never exercises this case. I'll set both to zero there and assert they deserialize as 0f and 0d. The other assertions stay as they are.